The INI settings class reads and writes through ANSI Windows profile entry points, declared directly inside the class. I want those declarations gone, so that settings no longer depend on per-call platform interop. Reading, writing and integer lookups with defaults must behave as they do today, including when tests point the program at a fresh folder.

Right now MyINIClass declares four kernel32 functions: GetPrivateProfileStringA, WritePrivateProfileStringA, GetPrivateProfileIntA, and a second alias of WritePrivateProfileStringA named FlushPrivateProfileString. That alias takes Integer parameters so that nulls can be passed for section, key and value, which flushes the system's cached copy of the file. Removing the declarations means every member that calls them needs new backing, probably a managed reader and writer over the file. The flush alias in particular should become unnecessary if nothing caches the file outside the process. I still need to check whether anything else in the project calls these private names.

There are several edge cases to keep. Missing keys must return the caller's default. The integer read must fall back when a value is absent or not numeric. Writes must create missing sections and files. The summary comment says the ANSI entry points lose characters outside the system code page, and I need to confirm whether that still describes the behaviour afterwards. Tests should pin down a write-then-read round trip, default handling for string and integer lookups, and that a value is visible immediately after it is written.